The position class still refers to position types by names that the rest of the code no longer uses. A normal position is `Normalposition` and a text block is `AuftragsBaustein`, while elsewhere they are `Z_Pos` and `Z_Textbaustein`. Converting between order positions and Regie positions should assign, and branch on, the same type values the rest of the code checks. Otherwise converted rows are probably not recognised as normal or text rows.

When data comes over from a Regie position, the Select on RP.Kennziffer sets Zeilentyp. "AP" and "TP" both become AuftragPositionsarten.Normalposition, and "TR" becomes AuftragsBaustein. Unknown codes leave Zeilentyp unchanged. Going the other way, the Select on Zeilentyp has a Normalposition branch. In that branch, alternative and eventual rows get the codes AA and AV.

The surrounding code now treats normal rows as Z_Pos and text rows as Z_Textbaustein. The autosave check in the collection compares against exactly these two. The Zeilentyp setter and the price logic use Z_Pos. So I switch the AP/TP mapping and the reverse branch to Z_Pos, and TR to Z_Textbaustein. I could add alias members to the enum instead, but that would keep two names for one concept alive. It is cleaner to use the names everyone else already checks.

The other codes (LP, LZ, SV and the rest) keep their targets for now. I still need to check that those member names exist in the current enum. The comment notes an asymmetry: copying AA or AV back hits no case, so Zeilentyp stays as it was. That behaviour does not change.

A test should pin down:
- AP and TP yield Z_Pos.
- TR yields Z_Textbaustein.
- An unknown Kennziffer leaves Zeilentyp untouched.
- A Z_Pos row marked Alternativ takes the AA path when converted back.